The template rendering code carries confusing local names: `store1` for the store JSON element, and a `store` ScriptObject that actually holds page variables, beside a `Store` property. Readers easily mix them up. I want clearer names so the code reads honestly, with rendering behaviour unchanged.

In both the sync and async render entry points, the context's `Store` is filled from `data.TryGetProperty("store", out var store1)`. The `store1` suffix tells a reader nothing. Further down, `var store = new ScriptObject()` imports `templateVariables` and is pushed as a global under the "Page Data" comment. So "store" means two unrelated things in one class: the store JSON and the page-level template variables. I will rename the out variable to `storeData` and the ScriptObject to `pageVariables`, which matches the comment.

These are pure local renames. Scope doesn't change, and nothing outside each method can see the names, so scripts resolve globals the same way. The same cleanup probably makes sense elsewhere, for example clearer local names in the debug and custom function classes and dropping redundant casts in the repository. Existing render tests should still pass unchanged. No new test is needed beyond confirming that store data and page variables still reach templates.